While a game is running, the launcher keeps the main client window composed inside its frame. The client's other windows, though, open wherever the client puts them, and its folder dialog starts empty. They should be centred in the game area, and the folder dialog should start filled with the client path, so players aren't hunting for windows or browsing for the install.

Today the periodic tick builds the game area inline. It is the client rectangle below the 72 px top band, shrunk by the heights of log, state and gameTools, clamped to at least 1 px tall, and mapped to screen coordinates. That area goes only to presentation.Tick. Nothing looks at the client's other top-level windows, so dialogs land at the client's own positions, and the folder dialog needs the path typed by hand. I'll compute the area once into a local and hand the same rectangle to a Windows.Arrange call, passing game.Id, store.Client and a seen set. That way the extra windows are placed in exactly the frame the main window uses.

The seen set limits the work to once per window. A window the user has moved is not pulled back every tick, and the folder field is not overwritten after the user edits it. The call sits inside the presentation null check, so arranging only happens while composition is active. It also sits inside the existing try, so a failure still lets the timer and backups go on. Arrange itself lives in another file and needs a look to confirm it handles both of these. Tests should pin down that each window is centred only once, that the folder field is filled only once, and that with a null presentation nothing is arranged.